When no sample size has been entered, clearing or resetting one of the level fields sets off a chain of "Introduce el tamaño de la muestra." alerts, even though the user typed nothing. The warning should only appear when the user actually enters a value in a level field.

Each level handler checks something, probably that `muestraEntry` holds a sample size. If it does, it moves focus on, for example to `Nivel1`, `Nivel2` or `Nivel3`. Otherwise the `else` branch calls `DisplayAlert` with "Introduce el tamaño de la muestra." and refocuses `muestraEntry`. The trouble is that clearing the level below raises that level's text-changed handler again, this time with an empty `e.NewTextValue`. With no sample size set, that empty event falls into the `else` and shows the alert. One user action can therefore produce stacked alerts and focus jumps.

I'll narrow the `else` in all three handlers to fire only when `e.NewTextValue` is non-empty. An empty value is not an entry, so there is nothing to ask for. I'm not suppressing the clearing itself, because it still has to happen. `IsNullOrEmpty` is enough, though a whitespace-only value would still alert. A test should cover two cases. Clearing the levels with no sample size must show no alert. Typing a real value into a level with no sample size must still alert and refocus `muestraEntry`.